Under Mono, right-clicking a row in the remote or local file list does not always give the list focus. If the tree had focus just before, Delete or Rename from the list's context menu acts on the tree's node instead of the row the user clicked. The context-menu commands should act on the control that was right-clicked.

Both Popup handlers, for contextMenu1 on the remote side and contMnuLocal on the local side, already check SourceControl to decide which items to enable. The commands themselves probably decide their target from lastFocused, which is updated on focus. Under Mono a right-click does not always move focus. So after the tree has been entered, lastFocused still says RemoteTree or LocalTree, and Delete or Rename works on the tree's selection rather than the selected list row. I could make each menu handler read SourceControl itself, but they presumably share their paths with keyboard and toolbar actions that depend on lastFocused. Setting lastFocused in Popup from SourceControl keeps one source of truth. Each menu belongs only to its own tree and list, so anything other than the tree maps to the list.

Tests need a way to open a context menu without focusing the control. Mono's menu runs its own modal loop with no timers, so a helper closes it through BeginInvoke from another thread. The tests enter the tree first, select a list row, and open the list menu. On the remote side, Delete must remove the file and keep /Archive. On the local side, Rename must rename a.bin to b.bin.